When the customer list preview fails, the error text it builds includes full stack traces for the main exception and every inner exception. This is noisy and exposes internal details to whoever reads the message. It should keep messages and exception types but drop the stack traces.

In the catch block, errorBuilder collects a diagnostic string. It writes the main exception's message, full type name and stack trace, then walks the InnerException chain with a level counter. For each inner exception it writes a header, the message, the type and the stack trace. A TypeInitializationException also gets extra handling. The stack traces make up most of the output, and they are probably what ends up in front of the caller. That makes the message long and shows internal call paths.

I'll only delete the two stack-trace appends, one for the main exception and one per inner level. Messages, type names, the level headers and the TypeInitializationException branch stay as they are, so the chain is still readable. I'm not reworking the logging or the structure here. A test should throw an exception with nested inner exceptions. It should then check that the resulting text contains each message and type name but no stack-trace section.